Several input fields on the item (Kala) definition form still keep and offer a history of previously typed values. Affected are the barcode fields, the guarantee code, the weighing-scale (bascol) code, the duration, the serial length, and the parameter description and coefficient fields. These values are unique or specific to each item, so suggesting past entries is noise and invites wrong data, for example reusing another item's barcode. These fields should stop recording and suggesting history, in line with the same cleanup on other forms across the application (cash, price list, barcode report, tax list).

In the designer setup for this item form, each affected control is a Fennotro text or labeled-text control. Each one sets a HistoryString key such as "KalaBarcodeKala", "KalaCodeGaranti", "CodeTozinBaskolKalaha", "KalaModat", "KalaTolSerial", "SharhParametr1Kalaha" and "ContentParametr5Kalaha". Each also sets HistoryType to CL.General.HistoyType.User. With that combination the control probably stores entered values per user under that key and offers them back as suggestions.

For most of these fields that behavior is harmful. A barcode or guarantee code belongs to one item, and a suggestion from history makes it easy to attach another item's code by mistake. txtBarCode and txtBarCodeVahed2 share the same key, "KalaBarcodeKala", so their histories mix. That is probably another source of confusion. Numeric settings like duration or serial length gain little from a dropdown of old values.

The simplest fix is to set HistoryType to HistoyType.None on each of these controls. The enum already has None, and other forms use it. One alternative is to clear HistoryString, which the tax-list report already does in some places by setting it to null. I am not sure the control treats a null key as "off" while the type stays User, though. Changing the type states the intent directly, so I'd rather do that and leave the HistoryString values alone. They become unused but harmless, and it keeps this change to one property per control. A second alternative is to change the control's default history type. That would silently affect every form, which is too broad.

Edge cases: history values saved earlier under these keys stay wherever they are stored. They will just no longer be read or written by these fields. I should check that nothing in code-behind reads history for these keys directly or sets HistoryType at runtime back to User, since a runtime assignment would override the designer value. txtCodeTozinBascol, txtModatZaman and txtLenSerialKala have large negative X locations. They are probably hidden or moved off-screen at layout time, but I'll still switch them for consistency. txtContentParametr5Kalaha has InsertVirgol true, and turning history off should not affect its number formatting. I'll confirm that the control's thousand-separator handling doesn't depend on the history path.

Other forms need the same adjustment as part of this sweep. On the cash forms, the discount, number, description, date and rate fields currently use User. On the barcode report, the copy count, serial, copies and barcode fields use HistoyType.Save, not User, and those move to None as well. The price-list barcode input and the payroll tax-list file fields also change. Since the designer file is generated, I'll make the edits so that Visual Studio can reopen each form without rewriting them, and I'll check that each property still reads as an enum member.

For verification, a test or manual check should confirm three things. Typing a value into each of these fields and saving the item does not add an entry to the history store. Reopening the form shows no suggestion dropdown for these fields. Validation behavior such as MaxLength, Number data type and MaxNumber is unchanged. A simple assertion after InitializeComponent that each listed control's HistoryType equals None would catch a regression if someone reconfigures it in the designer.